In AnimationSettings, the field and accessors that hold the number of grid columns (X) and rows (Y) are named "origin". The doc comments already call it the number of columns and rows per grid, so the name misleads. Anyone reading the level-count formula, the scale-factor choice, or the mosaic cell sizing in MosaicBuilder expects an origin to be a position, not a divisor or a logarithm base. I want the value named for what it is, consistently across its callers, with no change in behaviour, so the sizing arithmetic can be read and reasoned about correctly.

Today AnimationSettings stores a Point in a field called origin. The constructor sets it by integer-dividing the surface size by the half size, which with halfSize at half the surface gives 2x2. The larger of its X and Y is then the base of the logarithm in the level count, and in high quality it is also the scale factor. MosaicBuilder reads it through GetOrigin to size cells: surface width over X raised to the quality exponent at start, and display width over X raised to scale - 1 plus quality when rescaling. Nothing in that use matches a coordinate origin. The existing summary comments already describe it as columns and rows per grid, so the name is simply wrong.

I plan a straight rename to gridCount, with GetGridCount and SetGridCount, and no compatibility alias. The class is internal and sealed, so callers stay inside the project and a search for GetOrigin and SetOrigin should find them all. Keeping an old-named wrapper would leave the misleading name around. In MosaicBuilder I also rename the local pointFactor to gridCount and update the comment that explains the 1024 / 8 = 128 example, so the wording matches. I still need to search the rest of the project for other uses of the old accessors.

Behaviour must stay the same. The known edge cases stay exactly as they are: a zero half-size dimension still throws DivideByZeroException, and a grid count of 1 still makes the logarithm base 1. This is purely a naming change. A test should check that a 960-pixel surface with a 480 half size gives a grid count of (2, 2) and 9 levels, and that the MosaicBuilder start cell count for a 1024-wide surface at quality 3 is still 128. Those values should be identical before and after the rename.